Importing in "templates and tasks" append mode currently also leaves existing catalogs and their folders untouched. Catalogs should obey their own append-mode setting, so users can append templates and tasks while still updating catalogs, or the reverse, on import.

When SaveCatalog runs during an import, it computes writeObject. The value is false for an existing catalog when the import context reports append mode for AppendModeOverride.TemplatesAndTasks. In that case the catalog row is not updated and its users are not stripped, although users and new folders are still added. The folder save path makes the same check and returns an existing folder's key unchanged. So the catalog behaviour is tied to the templates-and-tasks override. That is the coupling I want to break. I will switch both checks to AppendModeOverride.Catalogs and correct the comment to match.

That enum value, and whatever exposes it in the import options, probably has to exist elsewhere, so I need to confirm it does and that IsAppendMode handles it. The template and task gateways should keep using TemplatesAndTasks. A test should import over an existing catalog with only the catalogs override in append mode and check that the catalog and its existing folders stay as they were. It should also check that users and new folders are still added. With only the templates-and-tasks override in append mode, the catalog should be rewritten.